The item page's test coverage is too narrow. It only checks that a return in the Deposited status opens without "Error displaying item", and it only checks this in the default system mode. The page also behaves differently when the system runs in X9 Returns mode: it makes the information notes' panel bold there. That path is never exercised, so a regression in it would go unnoticed. The test should also cover an Unmatched item opened in X9 Returns mode, and it must leave the database and site configuration as it found them.

Today DepositedItemOpens is a single Fact. It sets ReturnItemID 9202 to EItemStatus.Deposited, opens Item through ReturnsSite.Admin(), asserts that the text does not contain "Error displaying item", and in a finally block puts ItemStatus back to 11. It never touches the system mode, so the X9 Returns branch of the page, where the notes panel goes bold, is untested. I could add a second near-duplicate Fact. I'd rather turn this one into a Theory that takes a status and an ESystemMode. One row keeps the old Deposited case under ReturnDeposits_Routing_InReturns_OutForwards. The other row uses Unmatched under X9Returns_InForwards_OutReturns.

Setting the mode means updating SystemMode in _DBVersion. The service and site probably cache configuration, so the database write alone isn't enough and the site has to reload. The Reload helper in the other test class already drives Reload Configuration on the admin settings page, and it does the service and then the site. It's private, so I'll make it internal and call ReturnsSite.Reload() before opening the item.

Cleanup matters more now, because a leftover mode would skew every later test. The finally block will restore ItemStatus 11, set SystemMode back to ReturnDeposits_Routing_InReturns_OutForwards, and reload again. That assumes this is the fixture's default mode, which I should confirm. The assertion stays the same, the absence of the error text. A stronger check on the bold notes panel could come later.